When an equipment set is saved, the stored power score and weapon attribute for that set can drift from what the equipment list shows after a reload. The caller has to work out the score itself, and the weapon attribute is only refreshed when the edited set is the one currently in use. So a saved but inactive set keeps a stale attribute. Saving a set should leave its score and weapon attribute matching what a fresh load of the same cards would produce, for every set. The server should get that same score, whatever screen triggers the save.

Right now the power of an equipment set is worked out in three places. When the equipment list loads, each sheet gets a fresh CardData.ActorParam. The code walks us.cardStock, sums atk + matk + def + mdef for the cards in the sheet, and takes weaponAttr from any WEAPON card it finds. MenuEquipMain repeats the summation, without the weapon part, and passes the result into RequestOrderDeckEdit as _actorScore. On success, RequestOrderDeckEdit stores that score on us.actorEquiped.sheet[_setId]. After that it returns early if _setId is not the current set. Only for the current set does it rebuild equipedCards and set weaponAttr through GetMainEquipedCard, falling back to ATTRIBUTE.NO.

The root problem is that the score and the attribute come from different sources at different times. For a non-current set the attribute is never touched on save. The score also depends on every caller summing the cards the same way. The load path and the save path also fill equipedCards differently. The save path clears the list first. The load path only appends, so a second load probably stacks duplicates.

I want one static helper that takes the card ids and returns a filled ActorParam using the same loop the load path uses today. The load path calls it per sheet. RequestOrderDeckEdit drops the _actorScore parameter, computes the param from _sheet before sending, and sends param.actorScore in DeckEditRequest. On success it assigns the whole param to sheet[_setId] before the early return, so inactive sets get their attribute too. A second helper clears equipedCards and refills it from equipCardIds, and both paths use it. I could keep _actorScore and just move the attribute assignment above the return. That still leaves every caller responsible for the formula, and that is how the two paths drifted apart in the first place.

There are some edge cases. The new weaponAttr takes the last WEAPON card found in cardStock order, not whatever GetMainEquipedCard picks. That matches what a reload already shows, but it could differ if a sheet ever holds more than one weapon. With no weapon, the attribute becomes ActorParam's default rather than an explicit ATTRIBUTE.NO. I need to check that the default really is NO. Replacing the sheet entry with a new object also drops any other fields ActorParam might carry, so I should confirm it holds only these two. The helper reads cardStock when the request is built, not when the response arrives. That should be fine, because the sheet cannot change in between. MenuEquipMain must switch to the new signature, and I should search for any other callers of RequestOrderDeckEdit.

A test should save a set that is not the current one with a weapon in it. It should then check that weaponAttr and actorScore on that sheet equal what the load path computes for the same ids, and that the score sent matches. It should also check that loading the equip list twice leaves equipedCards without duplicates. Finally, saving a sheet with no weapon should give the NO attribute.